The menu/command handler has no way to show information about the application. Choosing the "About" entry, whose label comes from string 11327, does nothing today. Selecting it should open an About dialog, and the entry should always be enabled, since showing the dialog does not depend on what is selected.

The command dispatcher compares the incoming path against localized strings from StringTable. For 11224 it opens docs through a LinkNode on assemblyBrowser.ActiveItem. For 11257 it opens a LinkOpener. The matching enable check returns each command's availability. Nothing matches 11327, so that entry is neither handled nor reported as enabled. I am adding a branch to the execute chain that creates an AboutDialog and calls ShowDialog with m_windowManager cast as IWin32Window, so the dialog is modal and owned by the main window. If that cast fails it yields null, and ShowDialog then probably picks a default owner instead of crashing. I still need to check what type m_windowManager really is.

In the enable query, 11327 returns true unconditionally. It must not depend on ActiveItem, which can be empty.

The dialog includes a new HyperlinkLabel. It opens its text as an address and swallows Win32Exception when no program can open it. AboutDialog itself still needs a look.

Tests should check two things: the enable query returns true for 11327 with no active item, and choosing that entry opens the dialog.